The main game script and a couple of helpers have misspelled or misleading names that make the code hard to read. `musk` and `uicammera` are typos. `rewiteMap`/`destroyMap` actually rebuild and tear down the nine number objects, not the map. `tweenManager.isCOmplete()` returns true while a tween is still running, which is the opposite of what its name says. `CompleteObject` also has misspelled fields, and several comments are garbled or stale. I want names and comments that say what the code does, with game behaviour unchanged, so the next person doesn't misread the tween checks or the board-redraw calls.

The names in this script are actively misleading. In `tweenManager`, `isCOmplete()` returns `tw.flag`, and the Japanese comment above it says it is true while the tween is running. The two call sites in `StartGame` (the `ANIMEIN` and `CLEAR2` branches) wait for `isCOmplete() == false` before moving on. So the logic is correct, but the name reads backwards: a reader sees "when not complete, advance" and suspects a bug.

`rewiteMap` has the same problem. It destroys and recreates `objM[0..8]` through `objManager.makeObject("number" + i, ...)`. That is the set of number objects, not the board, and its partner `destroyMap` loops over the same nine entries. The comment at the call site, `// map data`, is misleading for the same reason.

I'm going to fix this by renaming, not by changing behaviour. `isCOmplete` becomes `isMoving`, which matches `tw.flag` and the existing comment. The `== false` checks at both call sites then read naturally and keep exactly the same truth value. I considered renaming it to `isComplete` and returning `!tw.flag`, but that would mean inverting every caller. It is easy to miss one, and the gain is small when the current return value is already documented.

`rewiteMap`/`destroyMap` become `rewriteNumbers`/`destroyNumbers`. I'll update every caller: the setup path that also creates the selecter, the new-game path before `select_x = select_y = 4`, the restart branch after `initMap()`, and the completion path that builds `CompleteObject`. I'll also change the `// map data` comment to describe the number buttons. I'm leaving the Japanese comment above `destroyNumbers` as it is.

The simple typos get fixed too. `musk` becomes `mask`, `uicammera` becomes `uiCamera`, `curorOn` becomes `cursorOn` in the comment, and in `CompleteObject`, `comleteObj` and `objLavel` become `completeObj` and `objLabel`. I'll drop the two noise comments, `// underdep` and `// make plug-inm`, because they don't explain anything.

I also considered keeping the old method names as thin obsolete wrappers. For a self-contained game script that seems like clutter, so I'll do a clean rename and let the compiler find the C# references. What the compiler can't find still needs a look. `rewiteMap`, `destroyMap` and `isCOmplete` are public, so I should search scenes, prefabs and any NGUI event bindings or `SendMessage` strings for the old names. `uicammera` is a public field on a `MonoBehaviour`, which Unity may serialize. Since it is assigned at runtime by `root.AddComponent<UICamera>()`, losing any serialized value probably doesn't matter, but I should confirm nothing in a scene depends on it. `musk` is public static, so other scripts that reference it would fail to compile, which makes them easy to find.

None of this should change behaviour, so verification is about equivalence. The project must build with no stale references. A test or manual run should confirm that the title-in animation hands off to `nextStatus` only once the tween stops moving. The clear sequence should reach `game1Start()` only after `objNew`'s tween finishes. Restarting a puzzle and completing one should still rebuild and destroy the nine number objects exactly as before.